The method that fetches licence SKUs and then pages through users, logged as "GetLicenseInfoUsers", is hard to follow because its locals carry numbered names: response1 and content1 for the SKU call, url1 and rootObject1 for the paged users call. These sit next to the plain response and content in the same method, so it is easy to mix up the two requests or misread the paging loop. The wanted outcome is names that say which request and which page each value belongs to. Behaviour must not change. The same naming clean-up is wanted in the user-selection list code elsewhere.

The method makes two kinds of Graph call. First it fetches the SKUs from the v1.0 url into response1 and content1, HTML-decodes the body, logs the reason phrase and body if the status is not a success, and parses content1 with JObject.Parse into dResult. Later it builds url1 for the beta users endpoint and loops with a do/while. Each pass swaps url1 for rootObject1.nextPage when that is set, fetches into response and content, deserializes into rootObject1, and adds a row for each item in rootObject1.value. The loop ends when rootObject1.nextPage is empty.

The trouble is only readability. The "1" suffix says nothing, and the first request's response1 and content1 sit beside the loop's response and content, so a reader has to check every use to see which request it means. I want skuResponse and skuContent for the first call, because that is what it fetches. I want usersUrl for the beta endpoint, and usersPage for the RootObject, because it holds one page of users at a time and the loop condition reads its nextPage. The comment that explains why the condition always sees the latest page names rootObject1, so it has to follow the rename or it will go stale.

I am keeping this a pure rename rather than also reshaping the method, for example splitting the two requests into helpers or making the calls async. Mixing a rename with structural change would make it hard to confirm that nothing moved. Every expression keeps the same form: the same GetAsync calls with ResponseContentRead, the same HtmlDecode on the SKU body, the same try/catch around the logging, and the same parse and deserialize calls. Only the identifiers change. The plain response and content inside the loop stay as they are, since in that scope they are unambiguous.

The main risk is a clash or a missed use. None of the new names may collide with url, result, dResult, ApiResultLicense, response or content, which are already in scope. Every use of rootObject1 has to move together: the nextPage check at the top of the loop, the assignment, the foreach source, and the while condition. If one is missed, the build fails rather than silently pointing at an old value, since the old name no longer exists. The other file has the same pattern in the select-all and unselect-all handlers. There list1 becomes listItems, covering both where it is declared, where it is filled, and where it feeds ItemsSource through OrderBy on MBName. It probably has no other readers, but I will search for it to be sure.

Since behaviour must not change, a clean build is the main check. If there is a test around this method, it should pin down that the SKU parse still reads the decoded body, and that paging follows nextPage across several pages and stops on an empty one, producing the same rows as before. For the list handlers, a check that UserCollection.Count and the sorted ItemsSource come out the same after select-all and unselect-all would cover the rename there.